The pre-game tests carry their own private helper for waiting in real time on a network answer. A shared waiting helper already exists, so this duplicate should go and the tests should use the common one, keeping waiting behaviour consistent across test classes.

Right now PreGameTests has a static Await(Func<bool>) that starts a Stopwatch and loops until the condition holds. Each pass calls Engine.Step() and then Thread.Sleep(10). It fails with "No answer in 15 s." once 15 seconds have elapsed. Its only caller is the test that waits for RestNetwork.instance.sessionId to become "session-1". The shared Services.Await probably does the same job. Keeping a private copy means two places to maintain, and the timeout or stepping can drift apart between test classes.

I'll delete the local method and point the call at Services.Await. I still need to check that Services.Await steps the engine and uses a comparable timeout. If it only polls without stepping, the session id would never arrive and the test would hang or fail. The Thread usage for the background listener stays, so the threading import is still needed. Func may no longer be used in this file. The session test should still pass, confirming the shared helper drives the loop until the answer lands.